The Telretia Handlebars helper code and several controllers carry `using` directives for namespaces that nothing in those files uses. This makes the code noisy, produces IDE and analyzer warnings, and ties files to namespaces that are being renamed or retired. The goal is to remove them without changing any behaviour.

The helper file in PelraRio.Classes.Helpers.TelretiaHandlebars imports PelraRio.Common.Tools.Cache, PelraRio.API_Models.v2.Entities, PelraRio.Common.Utilities.Context and PelraRio.SQL.Exceptions. My reading is that none of them is referenced in the file, so I am dropping them. I'm leaving the oddly split `using PelraRio.API_Models;` statement as it is. Restricting the cleanup to import removal keeps it cheap to review. Reformatting or reordering the directives would add churn for no gain.

The same sweep reaches many controllers and helpers: EntityGraphQL, unused SQL database namespaces and old view-model namespaces. A few spots in those files still say ITelretiaException and ScaleitAuthorization. Those need to align with the names that now exist, IScaleitException and TelretiaAuthorization, or they won't compile. Extension methods are the risk here, because an import can look unused while an extension call still depends on it. So the real check is a clean build with no new errors. Existing tests should pass unchanged.